When the current culture's name is shorter than two characters, as with the invariant culture's empty name, the code that picks the resource language fails because it cannot take a two-letter prefix. It should keep going and use the English resources instead of crashing.

Right now the language code comes from CultureInfo.CurrentCulture.Name.Substring(0, 2). That works for names like "it-IT" or "en-US". It throws whenever the name has fewer than two characters, and the invariant culture's empty name is the obvious case. The comment above the call even states the assumption that the name has at least two characters. So on a machine or process running under the invariant culture, building pResources fails before any strings are loaded.

I'll read the name into a local first. I take the two-character prefix only when the length is at least two, and otherwise keep the name whole. A try/catch would also stop the crash, but a length check states the intent plainly. The branch after this already sends anything other than an exact "it" to English, so an empty or one-character value ends up with English, and the branching itself needs no change. A test should set the current culture to the invariant culture and check that English resources load without an exception. It should also check that "it-IT" still picks Italian and "en-US" still picks English.